The Mahjong win test can loop without end. It replays two-person hands until the user wins and has no cap, so an unlucky run only stops at the test runner's timeout. It also shares its class with the other Mahjong tests, so how many hands the account has already played depends on what ran before it. I want it to get a predictable lucky deal, fail with a clear message after a fixed number of hands, and be reliable right after the win is claimed. Separately, the sit-and-go's end is untested: the final rank, the award text, the prize money and the return to the lobby.

Today `WonHandSettlesToTheNextHand` lives in `MahjongTests`. It runs `for (bool won = false; ; )`, and a hand the user does not win simply continues. The comment says a win needs a lucky deal of "up to eight hands", but nothing enforces that. Each hand has its own 240-second guard, but the loop as a whole has none. The championship test already sits in a class of its own, and its comment says a third hand on one account brings the lucky card. I read that as: the hand count per account is what makes a win likely, and a separate class gives a separate process with its own account. While the win test shares `MahjongTests` with the lobby and room tests, the earlier hands shift which of its own hands is the lucky one. That is probably why it needs several tries.

So I am moving the win test and `StepToWin` into their own class, `MahjongWinTests`, alongside `MahjongChampionshipTests`. I am also counting the hands and throwing "the user won none of seven hands" when the seventh ends with `WinSite != 0`. The comment then says seven, not eight. I considered keeping the test where it is and only adding the cap, but with an unpredictable starting count any cap is a guess. Isolation makes the count meaningful.

The new class needs `Card`, `Buttons`, `BackToTheLobby`, `Pass`, `MyTurn`, `Hand`, `Shown`, `Wait` and `RoomType` from `MahjongTests`. I am making the private ones `internal` and adding `using static Game.Tests.MahjongTests`, so the moved code reads the same without prefixes everywhere. `Bet` stays private because only `MahjongTests` uses it. I still need to check that `Wait` and `RoomType` are already reachable, since their declarations are not among the lines I'm touching.

In `StepToWin`, after clicking the `8_` win button, the method returns at once. The outer loop then re-checks for the settlement and, if it is not up yet, calls `StepToWin` again. That call can hit `Pass` on stale buttons or try a discard while the server is settling. I am adding a wait of up to 30 seconds for `Main/settlement` right after the win click, so the next pass through the loop sees the settled state. The check on the settlement's `Label_win` and the tile in slot 14 stays as it is. So does the second hand, where the user asks to leave before `BackToTheLobby`.

For the championship, I am pulling the sign-up steps into a `SignUp` helper that returns the money left after the 1000 fee. `ChampionshipHandFromTheLobby` then becomes sign-up, one hand, and giving up. The new `SitAndGoEndsWithItsResult` plays three hands and sums each seat's scores from `PlayHand().Scores`. It computes the user's place as one plus the number of seats with a higher total, with seat 0 taken as the user. Ties therefore share the better place, which I expect matches the server's ranking, but it needs a look. I need to confirm that `PlayHand` returns something with `Scores` as four strings in seat order.

The test pins down several things: the `Label_rank` text equals the place, and `Label_award` reads "获得奖品：" followed by 20000快乐豆 for first, 5000快乐豆 for second or third, and 10螃蟹 otherwise. It also checks that the money reaches the post-fee amount plus 20000, 5000 or nothing, and that `btn_back` leads to the lobby with `Main/champinshipui/Panel_settlement` gone. The crab prize adds no money, so in fourth place the balance must stay at the post-fee amount.